The workflow activities assembly still depends on connection, LFSO, and project namespaces only to get tracking identifiers such as the warning message key used with TrackData. That coupling makes activities harder to build and ship on their own. Activities should track warnings, information, errors, and entries through identifiers owned by the workflow side, with the same tracking behaviour as now.

Right now this file passes DiagnosticsMessage.WarningMessage as the tracking key in two places. One is the reflective trackData.Invoke call, which takes an object array of the key and the message. The other is context.TrackData, used when an entry's Repository does not match profileRepository. DiagnosticsMessage probably comes in through one of the Obnevio.Workflow.Connection, Obnevio.Workflow.Lfso or Obnevio.Project usings. I want to drop all three, so both call sites move to TrackSpecialItem.WarningTrackingId. The base activity's TrackInformation, TrackWarning and TrackError change in the same way, and the entry tracking stops using WorkflowMessageData flags and uses an entry id.

The reflective path is the fragile one. The key goes in as an object, so a type mismatch with the TrackData parameter would only show up at run time. I still need to check that the new ids keep whatever values or types the tracking consumers match on. Otherwise saved tracking data or listeners could stop recognising warnings. A test should check that a mismatched repository still produces a warning record, and that the reflective path still reaches TrackData with the warning id.